When a Vector3Dot node is read back through MemoryPack, the node that the base PureGetter<float> read loads is thrown away, and the node held before the read is put back. Loaded data is therefore silently lost. A node that the base read supplies should survive. The earlier node should come back only when the base read leaves none.

In both Deserialize paths of Beyond_Gameplay_Actions_Vector3DotForMemoryPack, I save value.__instance before handing value to Beyond_Gameplay_Actions_PureGetter_float_ForMemoryPack.Deserialize. Afterwards, the code checks whether __instance differs from value.__instance and, if so, writes the saved one back. That undoes any new node the base read produces. The check treats a replacement as a mistake, when a replacement is exactly how freshly deserialized data arrives. The real case to guard against is the base leaving the field null, for example when the base data carries no node. So I'm switching the condition to test value.__instance == null and restore only then. The comment above the save needs rewording to match.

Edge cases: if the base returns the same node, nothing changes either way. If both the saved node and the loaded one are null, the field stays null, as it does today. Both call sites need the identical fix. A test should deserialize into an existing object whose __instance is set, from data that carries its own node, and check that the loaded node is kept. A second test should use data with no node and check that the prior node comes back.